Legend box text (series titles, palette value labels, units, polar sector labels) is not drawn where the legend layout places it, in both WinForms and WPF charts. Visible text should line up with its measured, clipped and clickable rectangle in every legend type.

Right now each legend entry's position is computed as a top-left point (titleX, titleY). When the text is too wide, it is clipped with CZC against a rectangle starting at that point. The clipped rectangle is then stored, for example in seriesItem.XV.C, for hit testing. The text itself is only queued as a BatchTextDrawItem with Alignment.Near on both axes and drawn later with the batch. Probably the batch renderer reads the point against the alignment flags under a convention opposite to what this layout code assumes. That would make the drawn glyphs land offset from the rectangle used for clipping and clicks.

I will switch both alignments to Far at every queue site and leave the layout math and the stored rectangles alone. The alternative is to shift every titleX/titleY, label and unit offset, which would touch far more arithmetic in far more files. The same change is needed across the WinForms and WPF legend code paths. Those include palette step labels, including the first and last labels. They also include unit lines and polar sectors, so no legend renders differently from the others.

A test should render a legend with a long, truncated title. It should check that the drawn text starts inside the stored rectangle and that clicking the visible text hits the series.